Several small helpers in GameCenter carry needless ceremony. The main one is ChangeIconToImageSource, which stores its result in a temporary local only to return it on the next line. Tidy these spots so they read directly, with no change in behaviour.

ChangeIconToImageSource currently calls Imaging.CreateBitmapSourceFromHIcon with the icon handle, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). It assigns the result to an ImageSource local and then returns that local. The variable adds nothing. I'll return the call's result directly. The same helper exists in other classes, once as a static and once as a private method taking Icon. I'm making the same edit in each so the copies stay alike. I'm not merging them into one shared helper, because that would change signatures and call sites for what should be a purely cosmetic pass.

While I'm doing this, a few similar simplifications go with it. addUtilitySubUC() results are added straight to uxContentWrapPanel.Children. Redundant byte casts on Color.FromArgb literals are dropped. One set of extra parentheses around an IMainItem cast is removed. None of this changes semantics. The existing Int32Rect.Empty comment stays, and a build plus a quick visual check that icons still render is enough.